The test helpers can load a map and start a game state, but they cannot start a match the way the board controller does: with the current game set, a fresh action manager, the seed state on the timeline, the top menu built and the opening turn started. Without that, tests cannot drive real actions (select, spawn, move, attack) through the action manager. They also cannot check what is allowed or refused. Tests need a short way to begin such a match and to perform actions rebuilt from their saved JSON form.

Today the Match helper loads a map with settings and calls startGame on the state, and that is all it does. That is enough for checks on board layout. It is not enough for actions, because ActionManager.instance, the current game state service, the timeline seed and the top menu are not set up. No StartTurnAction has run either, so the current player has no turn context. In a test, any doAction would probably run against missing globals or a half-started turn.

So I want a Begin helper that follows the controller's startup order. It builds the TopMenu prefab, loads the map (crossing.bytes by default, with an optional two-vs-two flag), registers the state with GameStateService, and creates a new ActionManager. Then it sets the starting player to 0, starts the game, pushes the timeline data and creates the top menu. Last, it does an initial StartTurnAction. I rebuild actions through ActionFactory.loadAction from a JSON string built from a name and extra keys, and I don't construct action objects directly. That way tests go through the same path saves and replays use, and the JSON keys get checked along with the behaviour. Do asserts isValid before doAction, so a broken precondition fails in the test and does not slip through. Small helpers cover the rest: At for the pawnID/desti/destj keys, Place for putting a pawn of a player's colour, owner, race and team, and Select for SelectUnitAction.

The tests that use these should cover several things. Spawning spends the unit's cost, and a used or enemy spawn point is refused. Moves are limited to range. A kill refunds the action point, and bombshell splash damage hits the neighbours. A refused action should leave the serialized state unchanged.